The console entry point's log-echo loop packs its whole printing step into one dense for-loop header and uses terse names like `lists` and `printed`. That makes it hard to see what it does at a glance. The loop should read plainly and say what it is for, while still printing exactly the same lines in the same order every 200 ms.

Main calls Start(args) and then polls four realtime info lists: SystemCls, the MES link, the WCS link and CommWithDataBase. It keeps one counter per list of how many entries it has already written to the console. Each pass prints any entries past that counter, then sleeps 200 ms. Behaviour is fine; the trouble is readability. The inner print sits inside a bare `for (; printed[i] < ...; printed[i]++)` header, and the array names do not say what they hold. Other files in the same pass are being rewritten toward explicit, one-item-per-line style, and this loop should match.

I rename the arrays to infoLists and printedCounts and lay the four sources out one per line. I turn the compressed for into a while loop that prints and then increments. I also add a summary comment on Main. Semantics must stay identical: each counter only moves forward, new entries come out in list order, and the 200 ms cadence is kept. Any concurrency question about reading lists that other threads append to is unchanged and out of scope here. A check only needs to confirm that appended entries are each printed once, in order, per source.